Several gameplay and UI scripts use vague local names such as obj, temp, script, done, or names that say the wrong thing, like vel_x for what is a position. In the free coin flow, the freshly instantiated result character is held in obj, and the awarded amount is held in _current_coin_int. That name looks like a field and suggests a running total, when it is really the one-time free coin reward. Readers misread these routines. We want names that say what each value is, with behaviour left exactly as it is.

In the free coin manager, the result display asks CharacterGenerator to instantiate the new character. It parents the object under result_ui_character, scales it to 15, turns it 180 degrees around y, and plays "Catched" on its Animator if one exists. All of this runs through a local called obj. The reward path gets its amount from GetFreeCoinForTheEvent and passes it to AddCoinAndSave. It then logs the amount and writes it to _current_coin_text_result. That local is named _current_coin_int. The underscore prefix makes it look like a member, and it sits right next to _current_coin_text, which shows DataManager's total coin count. So a reader could easily take the reward for the balance.

I'm renaming obj to character and _current_coin_int to free_coin. These are pure renames inside each method's scope, so no call order, value or string changes. The one thing to watch is that neither new name shadows a field or collides with another local in the same method. That still needs a look in the parts of the class I'm not editing. A larger refactor, such as pulling the character setup into a helper, would mix a behaviour-affecting change into what should be a name-only pass, so I'm not doing it.

The same sweep covers the related scripts: ControllerJumper's pos_x and rot_delta, CharacterSpawner's figure and coin, UFO's step, ThemeSelectManager's acquired, and ItemSpawnManager's parameter. Nothing new needs a test. A play-through of the free coin event should still add the same coin amount, show it in the result text and play the character animation, as before.